On the Minato 1866 and 1890A models, Create File reads only part of the device's block when the start RAM address is not zero. Take an 8-bit device with a block size of 2000 hex starting at 1000. The saved file comes up short instead of holding the whole block. Users who keep data anywhere other than address 0 get incomplete files. The saved file should hold exactly the full block, whatever the start address.

For the Minato models, Create File sends a "P" command with a start address and an end address. The start is txtStartRAMAddr. The end is computed as the block size times the bytes per word, minus one. That end value ignores the start address entirely. It is only right when the start is 0. With start 1000 and block 2000 the programmer is asked for 1000 through 1FFF, which is half the block. The fix is to add the parsed start address, read as hex, into the end calculation. The start address stays as typed for the first argument. The end becomes start plus size times word bytes minus one, formatted with Hex.

I'm fixing the end computation rather than sending start 0 and trimming afterwards. Trimming would read the wrong region of RAM, because the user really means to read from their offset. A test should use the Minato1890A link with start RAM 1000, block 2000, and word size 8. It loads 8192 patterned bytes as absolute binary, creates the file, and asserts the bytes match exactly. The start address needs resetting to 0 in a finally block so later tests aren't affected.